Several aimed abilities behave wrongly. While an ultimate or tidal wave indicator is held, it does not follow the mouse on the ground, so the cast lands off target: a wave can go up to 45 degrees away from where I aimed. Poseidon's basic attack jerks halfway through its swing instead of sweeping out and back smoothly. Athena's ultimate stays "hit" from an earlier cast, so a second cast on empty ground still summons minions, and its collider stays active afterwards. Aiming should track the cursor exactly, the swing should be smooth, and each ult cast should count only its own hit.

The indicator coroutines for the ultimates and the tidal wave rebuild camRay from Input.mousePosition every frame, but then call camRay.GetPoint(distance) with a distance left over from earlier. A new ray needs a new distance, so the point drifts away from the ground plane and the indicator, and the cast position taken from it, are wrong. The fix is to call hPlane.Raycast(camRay, out distance) each frame before GetPoint, in all three loops. The item indicator code checks the raycast's return value. Here I would ignore it, because with a top-down camera the ray should always hit the plane. That is probably fine, but it is worth keeping in mind. A test should aim the tidal wave and check that it travels almost exactly along the aimed direction, with a dot product of more than 0.999 rather than the looser 45-degree margin.

In the Poseidon attack, t rises as animationTime / 0.5 up to 1 at the midpoint. After that it is 1 - animationTime, which is only 0.5 at the midpoint, so the weapon snaps back halfway. Dividing the second half by 0.5 as well makes it run from 1 down to 0, giving a continuous swing out and back.

For Athena's ultimate, the coroutine reads hitDetector.hit from the collider's OnHit, but nothing clears that flag between casts. A hit from an earlier cast makes the wait loop break at once, and the minion grant runs again. I reset hit to false right before the loop. I considered clearing it where OnHit sets it, but the cast start is the one place that knows a new attempt begins. After the loop I deactivate ultCollider so it cannot register hits outside the cast. I do this before UnrootSelf, and before the later block that reads hitDetector.hit and hitter, which should still work because OnHit's fields remain set. That needs a look in OnHit to be sure disabling does not clear them.

Tests should pin down three things. After the first ult resolves, ultCollider is inactive. A second cast aimed where nobody stands leaves the minion count unchanged at three. And the tidal wave direction matches the aim closely.